Company logos in WEBP or AVIF format are rejected today, even when the file is a real image. The upload rules only recognise PNG, JPEG, GIF and BMP headers, and the Britevex logo copy uses the same rules. Many logos now arrive as WEBP or AVIF, so both paths should accept those formats when the file header is genuine.

EsImagenPermitida checks three things: an allowed extension, a size within the limit, and a header flag. The header flags are png, jpg, gif and bmp, and each looks only at the first few bytes. WEBP cannot be detected from four bytes. It starts with "RIFF", then a size field, and only bytes 8 to 11 say "WEBP". AVIF is an ISO box: bytes 4 to 7 hold "ftyp" and bytes 8 to 11 hold the brand, "avif" for stills or "avis" for sequences. So I add webp and avif flags that require at least twelve header bytes before slicing. The length guard keeps a short span from throwing, and it lets the older four-byte checks keep working. The final OR and its comment both need to cover all the flags now. Whether the extension list already allows .webp and .avif still needs a look.

LogoEmpresaBritevex.EsImagenSegura reads at most four bytes into a stackalloc buffer, so the new flags would never match on that path. The buffer grows to twelve, and it still passes b[..n] so shorter files give shorter spans. Its header comment changes to match. A test should write a real RIFF/WEBP file and run it through EsImagenSegura. It should also call EsImagenPermitida with an ftyp/avif span.